When Collect fails, it only writes the error to the log and returns normally. Callers cannot tell the collection failed and may treat stale collections and query as fresh results. A failure should reach the caller, and the error should still be logged.

Collect copies the connection, database, table and schedule settings onto a new collector, runs it and reads its results back. Everything sits inside a try block whose catch passes e.Message to LogService.WriteToLog under ModuleName and "Collect", and then returns. The earlier collections and query are left unchanged, so a failed run looks the same as a successful one to anyone awaiting the task. I keep the logging and add a bare throw after it. That keeps the original stack trace, which wrapping in a new exception or using "throw e" would lose. I also keep the exception type as it is, so callers can catch what they already expect. Returning a status flag would be quieter, but it would change the method's signature.

The doc comment now says the reverse of what will happen, so I rewrite it to say the exception is logged and rethrown, and that state still stays as it was. Every caller of Collect now needs a look, because an unhandled exception could surface in the UI. A test should make the collector throw and check two things: the awaited Collect rethrows the same exception, and the log entry is still written.